Several interop wrappers in the SyreLor namespace follow the same awkward pattern. When the native call succeeds, they read the out-values, free the unmanaged buffers and return 0 inside the success branch. The same free-and-return then appears again right after that branch. Examples are the width/height, center, single-value, ROI/gain, exposure, trigger and point-cloud getters. The duplication makes the methods harder to read, and it invites mistakes if someone later changes one cleanup path and not the other. Each wrapper should release its buffers and return the native result code at exactly one exit point, with unchanged behaviour for callers.

Each of these wrappers allocates unmanaged memory with Marshal and calls into the native library, getting back `res`. When `res == 0` it reads values out with ReadInt32, PtrToStructure or Marshal.Copy, then frees the buffers and returns the literal 0. After the if-block the method frees the same buffers again and returns `res`. The two paths do the same cleanup, and because `res` is 0 on the success path, returning 0 there gives the same value as returning `res`. The early exit inside the branch adds nothing except a second copy of the cleanup that has to be kept in step.

The simplest fix is to cut the freeBuffers or FreeHGlobal call and the `return 0` out of each success branch. The branch then only reads values, and control falls through to the single free-and-return that already follows it. I could instead wrap everything in try/finally. The code already has one shared exit for the failure case, though, so using that exit for success as well needs no restructuring and keeps the methods close to how they read now. This covers the width/height getter, the center getter, the single int getter, the ROI/gain getter, the exposure getter, the trigger-configuration getter, the world-point getter and the intensity/world/scaling getter. The matching wrappers in the other file get the same cleanup. There, some methods also have an explicit else branch, which collapses into the same shared tail.

Edge cases: each buffer must still be freed exactly once on every path, and I need to check that no code after the if-block depends on the branch having returned early. In the point-cloud and intensity methods the copy loops run before the tail frees the pointers, so the data is copied out before the memory goes. On failure nothing is read, and every buffer listed in each method's old success-path free call is still released by its shared tail.

A test should pin down that a successful call still returns 0 and fills the out-parameters correctly, for example width and height, or the world points array. A failing native call should still return its nonzero code. If the native layer can be mocked, a check that each allocated pointer is freed exactly once on both paths would catch any regression.